When a popup is requested with the Overlay navigation type while another popup is already showing, the popup manager does not show it on top right away. It should appear over the current popup at once. When it closes, the popup underneath should be the active one again, and anything waiting in the queue or stack should stay where it is.

Today the open-request switch in the popup manager handles only Queue, which enqueues the request, and Stack, which pushes it, as its distinct cases. Overlay gets no handling of its own there, so an overlay-style popup probably ends up waiting behind the current one. I'll add a guarded Overlay case. It applies when there is an ActiveView, nothing is already stacked under it (`_underView == null`), and the requested ContentType differs from the active one. In that case I save ActiveParams and ActiveView, then call Open directly. If Open leaves ActiveView unchanged, the open didn't happen, so I clear `_underView` to avoid a stale handoff. Every other Overlay request falls through to Stack and gets pushed. That keeps the nesting to a single level and never reopens the same view over itself.

In ContentClosed, after the base call, I'll restore ActiveParams and ActiveView from the saved pair and clear it, before the background cleanup runs. I still need to check that the restored popup's background and raycast blocker look right after that cleanup. A test should open popup A, then an Overlay popup B, and check that B is active. After B closes, A should be active again and the stack unchanged. A third Overlay request made while B is open should be pushed onto the stack.